In SaveFile, the two Fetch callbacks take a string parameter that is never read. They give it arbitrary names, t and v. Readers can't tell at a glance that the value is ignored, and unused-variable warnings add noise. The unused parameters should plainly read as deliberately ignored, with no change in behaviour.

SaveFile passes Fetch two lambdas. The success lambda takes (string t, uint status, string contentType, byte[] data). It checks status > 250, logs "Fetch error" and returns, or else writes data to filename and invokes callback. It never reads t. The error lambda takes (string v) and only logs "Fetch error", ignoring v. The names t and v suggest the values matter when they don't. I'll rename both to the underscore discard so the intent is obvious, instead of inventing descriptive names for values nobody uses.

Each lambda has only one parameter named _. In C# 9 and later a lone _ is still an ordinary parameter name, as in older versions, and nothing else references it, so this probably compiles either way. The lambda signatures still match what Fetch expects, and the body logic is untouched. There is no behaviour to test beyond confirming the file still builds. While tidying, I'm also fixing a doubled word in the comment above WS_CS.Connected.